On the incoming-invoice header form, several controls do nothing. Clicking the items button or the cancel button has no effect. Leaving the payment-term field does not fill in the due date. Leaving the date-to, sales-point, 5% VAT, margin or 5% purchase fields does not run their checks or recalculations. The code for each of these actions exists, but none of it runs. As a result, users cannot reach the items, cannot cancel cleanly (the edit lock is not released), and the totals go stale. Every one of these actions should work whenever the user clicks or leaves the control.

In Mat_VlezniFakt_Par, several methods have event-handler signatures but no Handles clause: btn_stavki_Click, btn_otkazi_Click, txt_rokplacanje_Leave, cmb_datado_Leave, cmb_ProdMesto1_Leave, txt_Pren_DDV_5_Leave, txt_nab_marzha_Leave and txt_nab_5_1_Leave. A VB method without Handles runs only if something subscribes it with AddHandler, so as things stand these are probably dead. The bodies look intended to run on user action. txt_rokplacanje_Leave derives a date from cmb_data when the term is numeric. btn_otkazi_Click passes 0 to clear the edit lock on the header and its items before closing. txt_Pren_DDV_5_Leave back-computes the net base as VAT / 5 * 100. The margin and 5% fields call _Kalkulo_Marza_Posto and _Kalkulo_Nab_Vrednost_BezDDV.

The cause is simply the missing wiring, so I'll give each method a Handles clause naming its control's event: btn_stavki.Click, btn_otkazi.Click, and Leave for the text and combo controls. The same gap exists in the other parts of this form, including Load, FormClosing, btn_Dobavuvac_Click, txt_nab_18_1_Leave and M_0_4_Leave. It also shows up in related forms such as Vlezni_Devizni_Kal_Par, Mat_VlezniFakt_Stavki_663660, Mat_Vlezni_Priemnici_Par and Mat_Vlezni_Priemnici_Stavki, so I'll fix those the same way. Form-level events there use Handles MyBase.Load, MyBase.FormClosing or MyBase.KeyDown. One doc comment in Vlezni_Devizni_Kal_Par still says UltraButton10_Click has no Handles clause, and it will be wrong afterwards. I'll fix it or leave it consistently, but I should look at it.

I could attach everything with AddHandler in the Load event instead. I'm not doing that, for two reasons. First, Load itself isn't wired yet, so that approach would still depend on a Handles clause somewhere. Second, Handles keeps each subscription next to its method, which is the usual designer style. Handles requires every control to be declared WithEvents. The visible declarations such as M_18_1 are Friend WithEvents, and I expect the designer to declare the rest the same way, but the compiler will confirm it.

The main risk is double subscription. If InitializeComponent or some other code already calls AddHandler for any of these methods, adding Handles makes it fire twice. For btn_stavki that could open the items form twice, and for btn_otkazi it could clear the lock twice. I need to search the project for AddHandler references to these method names before finishing. Once Leave handlers fire, they also run when the user tabs through fields without changing anything. That is probably harmless for the recalculations, but the cmb_datado and cmb_ProdMesto1 handlers may show messages or load data, and I should check that this is acceptable on every pass.

Tests should check the following. Clicking btn_stavki opens the items form only when its check passes, and only once. btn_otkazi clears the edit flag and closes the form. Leaving txt_rokplacanje with a numeric value sets the due date from cmb_data, and a non-numeric value leaves the due date unchanged. Entering 25 in txt_Pren_DDV_5 and leaving the field yields a base of 500. Leaving the margin and 5% purchase fields updates the computed totals.